The store item view code is harder to follow than it needs to be. The private helper that tears down an item's state visuals and elements before rebuilding is called simply "Destroy". That reads as if the item destroys itself, and it sits next to many `Destroy(true)` calls on its members. In the plate branches, a local called `index` holds a skin number and sits right beside `item.index` and `skinPlateIndex`. I want clearer, self-describing names in this view and the related skin display code, with no change in behaviour, so future fixes to the store screen are less error-prone.

Today `OnUpdateData` first calls the private `Destroy()` and then switches on `item.state`. The `LOCKED` branch calls it again before switching on `item.type`. The helper itself calls `Destroy(true)` on `states.video`, `states.flag` and the other members. With the same word used at both levels, it is easy to misread the bare call as the view removing itself. There may also be an inherited or engine `Destroy` nearby that a reader would confuse it with, though I still need to check that. I'll rename the helper to say exactly what it clears, the states and elements. Because it is private, only call sites in this class need updating, and no subclass can be overriding it.

In both `PLATE` branches, `index = item.index - 2002` is really a skin number passed to `controller.environment.GetSkin`. In the first branch it is used twice: once for the colour scheme when `item.index == 2003` in the `STORE` state, and once for the mesh. Calling it `skinIndex` separates it from `item.index` and `skinPlateIndex`. I'll rename it in the second branch as well, for consistency, and confirm any later uses there follow the rename. `ChangeState` spells out `Telretor.Application.Item.State`, but the file already uses `Item.State` in its switch cases inside the same namespace, so the short form resolves the same way. The skin display element and the list helper get the same naming treatment.

All of this is meant to be behaviour-neutral. A check should confirm that refreshing a store item still clears the old visuals before building new ones, including in the locked path. It should also confirm that a plate item still gets the right texture path, mesh and colour scheme for the current skin.